The audio command enum has piled up several spellings for the same action. This command handler uses one family of names (audioStartForward, audioStop, audioPlayStop and others), the main window uses another (pausePlayback, playAudio, stopWinding), and the job's dispatcher uses a third. Only the dispatcher's names are actually handled, so it is hard to tell which calls reach which branch. I want one canonical name per audio action, used the same way by every caller, so that a command sent from here behaves exactly as the same action triggered from the UI.

Right now this handler's switch converts numbered requests into calls to currentJob.AudioMethods, and it passes members with its own naming scheme. REWINDAUDIO passes audioStartRewind. The toggle-style forward commands check AudioState and pass audioStartForward while playing or audioStop while winding. STOPINSERTAUDIO and STOPFASTFORWARD pass audioStop when winding. PLAYORSTOPAUDIO passes audioPlayStop, FORWARD5 and REWIND5 pass audioForward and audioRewind, STEPREWIND passes audioStepRewind, BACK5 passes audioBack, GETAUDIOPOSITION passes audioGetPosition, and the set-position command passes audioPosition together with a value scaled against JobLength by 10000.

The job's dispatcher, meanwhile, switches on names such as PlayVox, PlayPause, WindStop, WindForward, WindRewind, PlaySpeed and Position. It is the only place the enum is actually interpreted. The leftover names are aliases, and each call site ends up speaking a slightly different dialect. I want every caller to use the names the dispatcher handles, and the dispatcher itself to use the tidier ones: Forward and Rewind instead of WindForward and WindRewind, Speed instead of PlaySpeed, BookmarkRemove and BookmarksRemoveAll for the bookmark cases. Defining more aliases to bridge the gaps would keep the ambiguity, so I map each call directly onto the canonical member.

For this file, the mapping is as follows. Start-forward and FORWARD5 go to Forward. Start-rewind, REWIND5 and BACK5 go to Rewind. Every stop-while-winding goes to WindStop, and play-or-stop goes to PlayPause. The set-position command goes to PositionAbsolute with the same scaled integer, and STEPREWIND goes to RewindPlay. GETAUDIOPOSITION becomes None, which is meant to be a no-op call whose return value is converted into the reply. I still need to check that the dispatcher really returns the current position for None, not something empty. Otherwise the reply for that command would change.

The collapse is the main risk. Previously distinct names now land on one member. FORWARD5 and the toggle forward both become Forward, and in the dispatcher Forward starts winding only when IsWinding is false. Likewise REWIND5, BACK5 and REWINDAUDIO all become Rewind. Before I rely on this I should confirm what the old names actually did in the dispatcher, and whether any of them meant a fixed five-second step instead of winding. The state-check ordering in the forward toggles stays as it is. After a Forward call switches the state to winding, the second check can immediately send WindStop, which the existing comment already describes. REWINDAUDIO still discards its return value and clears strInfo. The set-position command still depends on the outer catch when JobLength is 0.

Other callers have to move in step. The main window's playback buttons and PlayToggle switch to PlayPause, PlayStart, WindStop, Rewind, Forward, BeginningOfFile and EndOfFile. The input-device code that re-issues the current action switches from eplay and efcrewind to PlayStart and Rewind. The pause-before-command guard in AudioMethods has to list PlayStart and Speed so that it keeps letting playback-neutral commands through. The speed property setter moves to Speed. Any remaining references elsewhere will show up as compile errors once the old members are gone from the enum, and that is the check I want.

A test should pin down the request-to-function mapping for each command number: PLAYORSTOPAUDIO reaches PlayPause, the stop commands reach WindStop only when AudioState is winding, and the forward toggle sends Forward when playing. It should also check that the set-position command passes Convert.ToInt32 of request divided by JobLength times 10000, and that GETAUDIOPOSITION still yields a position string. On the UI side, PlayToggle should pause while playing and, while winding, stop winding and then start playback.